The message-map builders and timer set-up steps of the length-adjust and length-rule category dialogs carry short, meaningless names. Reading the OnTimer handlers means tracing what each of these calls is and in what order it runs. The same holds for the base OnInitDialog that the shared timer-50 starter calls. Give these pieces names that say which dialog they belong to and what they do, with the step order visible in the name. Callers in other dialogs that borrow these steps, such as the rule-category clone, must follow. Behaviour must not change.

Right now each of the two dialogs, CLengthAdjOnLenRuleCategoryDlg and CLengthRuleCategoryDlg, has a one-line message-map builder, npk and nqj. Each maps WM_TIMER with Sig.vw to its OnTimer on top of Mfc.DialogMap. Each also has empty-bodied timer-50 steps. For the length-adjust dialog, OnTimer calls npy and then nps before killing timer 50. For the length-rule dialog, it calls nqx, then LengthRuleCategoryDlg_UpdateState, then nqn. The doc comments already say which of these is first, second or last, but the names do not. Dialog_OnInitDialogStartTimer50 calls usm(b), calls SetTimer on the handle at offset 32 with id 50 and elapse 1, and then returns 1. From that comment, usm is CDialog's own OnInitDialog.

What is needed is names that carry the role. I want to follow the pattern the surrounding code already uses: a dialog-class prefix and then the role. The map builders become ..._GetThisMessageMap, which pairs with the existing ..._GetMessageMap that returns them. The steps become ..._SetUpStep1, 2 and 3 by call order. For the length-adjust dialog that means npy is Step1 and nps is Step2, matching the OnTimer order rather than alphabetical order. The middle length-rule step is currently called UpdateState, but its body is empty and nothing supports that meaning. I will rename it SetUpStep2 so the three steps read as a sequence instead of inventing a purpose. usm becomes Dialog_OnInitDialog. An alternative would be to add wrappers under the new names and keep the old ones, but that leaves two names for one thing. A plain rename is cleaner.

One point needs care. Mfc.Map receives nameof of the builder, so the string it registers changes with the rename. I still need to check whether anything looks a map up by that name. The handler names passed through Mfc.On stay the same. Dialog_OnInitDialogStartTimer50 is also the OnInitDialog slot for CStyleLengthRuleCategoryDlg and CRuleCategoryDlg, so renaming usm affects them too, though only through the callee's name. I also need to confirm that a Dialog_OnInitDialog with this signature exists or is introduced, so the call still resolves.

Other files must follow. Both OnTimer bodies and both GetMessageMap bodies call the old names. CRuleCategoryDlg's clone steps forward to nqx and nqn, so they must point at LengthRuleCategoryDlg_SetUpStep1 and SetUpStep3. The urx fallback in the OnTimer handlers reads better as Wnd_Default, and its comment should be updated to match. Any remaining references to the old identifiers anywhere in the project will fail to compile, which makes them easy to find.

A test should pin down that nothing behaves differently. The WM_TIMER handler with id 50 should run the steps in the same order and then kill timer 50 exactly once. Any other id should still go to the default window procedure. The init path should still call the base OnInitDialog, start timer 50 with elapse 1 and return 1. Each dialog's GetMessageMap should still resolve to a map chained to the dialog base map that contains the WM_TIMER entry.